The app root renders the Routes component as InteractiveServer for every request. That includes the /Error page, so a server error page tries to start an interactive circuit, which is exactly what may be broken when errors happen. Pages opted out of interactive routing, such as /Error, should render as plain static server-side HTML. Every other page should stay interactive.

Right now App's BuildRenderTree sets a fixed render mode of RenderMode.InteractiveServer on the Routes component. No page can escape the interactive circuit, whatever it declares. The Error page is marked [ExcludeFromInteractiveRouting], but that attribute only has an effect if the root checks it. I could special-case the Error route by path. The framework already exposes the decision through HttpContext.AcceptsInteractiveRouting(), though, which reads the endpoint metadata for that attribute. So I add a cascading HttpContext parameter to App. The render mode becomes InteractiveServer when interactive routing is accepted, and null otherwise. That means it has to be a nullable IComponentRenderMode, and a null mode means static SSR. I'll add a short comment saying the /Error page is the reason.

The HttpContext is only present during the static prerender pass. That is the only place App runs, since App itself isn't interactive, so it is set whenever the check happens. Any other page later marked with the attribute gets the same treatment automatically. A test should request /Error and check that no circuit is started, for example that the Blazor server script markers are absent. It should also check that a normal page still renders InteractiveServer markers.